When the secondary mic level feature changes, its value is written to the device under the primary feature's ID, and the primary model's displayed value is overwritten. The secondary value should be stored under its own feature ID, and only the primary feature's change should update the model's value.

Today this method takes an accessoriesFeature and a newValueIndex and picks fv from accessoriesFeature.FeatureValues at newValueIndex - 1. When fv is not null, it always assigns this.FeatureValue = fv and calls FeaturesHandler.SetFeatureOnCurrentProgram with this model's own FeatureID. The existing comment admits the problem. When the method is called for the secondary mic level feature, the value picked from that feature's list is saved under the primary ID, which corrupts the primary setting and leaves the secondary one unwritten. It also replaces the model's FeatureValue with a value that belongs to a different feature.

I'll write and log using accessoriesFeature.FeatureID, and I'll only assign this.FeatureValue when accessoriesFeature is the model's own Feature. I compare by reference because the model holds that instance. I could have split this into a separate method for the secondary feature, but keeping one path that works from the passed feature is simpler. Callers that pass the secondary feature probably need a look too, since they may still expect the model's value to change. A test should pin down two cases. A secondary-feature change is written under the secondary ID and leaves FeatureValue alone. A primary change still updates FeatureValue and writes under the primary ID.